The lazy getters for the service logging category and the default component configuration null-check their cached fields through casts to object, with a comment explaining why. This reads as noise next to the neighbouring wrapper code, which uses plain null checks. The getters should read the same way without changing behaviour.

Each getter checks whether its backing field, _serviceLoggingCategory or _componentConfigurationDefault, is null. If it is, the getter builds the value once: a new LoggingCategory("Purchasing"), or RampComponentConfiguration.GetComponentConfigurationDefault("TrackIt.Business.Purchasing"). The cast to object forces a reference comparison, as the comment says. I want plain field == null checks to match the style used in the related wrapper cleanup, such as the checks on _wrapperImplementationClassType. I considered ReferenceEquals or an is-null pattern, which keep strict reference semantics, but they read less like the surrounding code.

The catch is that dropping the cast lets any overloaded equality operator on those types decide the comparison. I still need to confirm that neither LoggingCategory nor the configuration default's type overloads ==. If one does, its overload must return true for a null left operand and must not throw. The comment goes too, since it no longer applies. A test should check that the first access creates the value and that a second access returns the same cached instance for both getters.